The KitSock manager creates its SrvBuf buffer by looking up the component's CLSID at runtime and casting the result, and every method names a bare SrvBuf type. So the code only builds and runs where the KitSock component's interop reference is set up and the COM class is registered. We want the SrvBuf types declared in the project's own source, with creation going through the normal language path. The project should then compile, and its behaviour should be testable in automated tests, without that machine-specific setup. Service names and field handling must stay exactly as they are.

Right now `getSrvBuf` and `getSrvBufTabla` build the buffer with `Activator.CreateInstance(Marshal.GetTypeFromCLSID(new Guid("C96F7B7B-51DE-4D7F-828C-6FB930B2360C")))` and cast the result to `SrvBuf`. Both then set `FinBuffer = 1`, call `Clear()`, and fill in `Host` from `_host.HostName`. Every query method in the manager (`loginMaria`, `avisoDeCargaConsulta`, `getCaratula`, `getRetC`, `obtenerRetI`, `getTabla` and the rest) declares its local as `SrvBuf` and gets it from `getSrvBuf()`. The callers in the other class store the returned buffer the same way and check `GetField(0, 0) == "OK"`.

The problem is that `SrvBuf` comes from outside the source, probably from an interop reference to the registered KitSock library. Creating it by CLSID ties every call to a registry lookup. The cast assumes the returned object implements that external interface. No build or test setup can satisfy this unless the component is installed, so none of the KitMaria logic can be exercised in isolation.

I'll declare the interop type in source under the `KITSOCK32` namespace. `SrvBuf` becomes a `[ComImport]` interface with its own interface GUID, inheriting `ISrvBuf`. It gets a `[CoClass(typeof(SrvBufClass))]` attribute, and its doc comment records the coclass CLSID. With that attribute, `new KITSOCK32.SrvBuf()` is legal C#. The compiler routes it to the coclass, so both factory methods can drop the Activator/Marshal lines and read naturally. `ISrvBuf` and `SrvBufClass` have to exist alongside it. `SrvBufClass` needs to carry the CLSID the manager used to pass to `GetTypeFromCLSID`, and I still need to confirm that when I write those types. I could keep the Activator call and only swap the cast target. But that keeps the runtime CLSID lookup, and the Guid would live in two places, so the CoClass route is cleaner.

I'm qualifying every occurrence as `KITSOCK32.SrvBuf` instead of relying on a using directive. I want no doubt about which `SrvBuf` resolves, in case the old reference or some other definition is still visible during the switch. Every signature and local changes together: the factory methods, each query method's return type and local, `logSrvCall`'s parameter, and in the other class every `respuestaKit` local that receives these results. If I miss one, it either fails to compile or silently binds to the wrong type. The old interop reference in the project file still needs a look. If it stays, the duplicate `SrvBuf` could be ambiguous wherever code does not qualify it.

Behaviour has to stay identical. Each method still sets the same `Service` string ("sd_conexion", "sd_acar", "sd_nrec", "sg_tele2" and so on) and the same `SetField` positions. `obtenerRetI` still calls `Clear()` a second time after `getSrvBuf()`. `getSrvBufTabla` keeps logging "INI getSrvBuf". `getTabla` keeps logging "INI getCancelacionSaldo", and I'm not touching those log strings here. One edge case: methods that start with `srv = null` and then assign from `getSrvBuf()` keep their shape. If `getSrvBuf` fails, its catch path decides what comes back, just as before.

Tests should pin down the outward contract of the KitMaria facade. A known declaration yields the expected carátula fields. An unknown one yields "Destinacion inexistente: …". A malformed despacho number in `avisoDeCargaConsulta` gives "Número de Despacho inválido.". A date-range query returns exactly the expected despachos, in order. KitUtil's time and date validators also deserve parametrised coverage. What matters is that these run through the new SrvBuf construction path and need no registered component.